The widget list hardcodes the Flickr widget's display name as the English string "Flickr", so it doesn't localize the way other labels do. The local-panel check also compares against a bare magic number. The Flickr name should come from the localized string table, and the local-panel condition should read clearly.

In the method that builds the `widgets` Vector, the Flickr entry sets `IDX_WIDGET_NAME` to the literal "Flickr". Every other user-visible label is meant to go through `Str.t`, so this one can't be translated. I'll replace it with a `Str.LBL_FLICKR` lookup. That means adding the label id to `Str` and an entry in each language table. Where a locale keeps the brand name, the entry can stay "Flickr". The widget id "rallalin-flickr" and the icon URI are internal keys, so they stay as they are.

The local widget is included when `LocalManager.isEnabled()` is true or when `RallaLin.s_localPanelUserSettings == 1`. That `1` is opaque, so I'll name it `LOCAL_PANEL_ENABLED` in `RallaLinSettingVector`. Its value has to remain 1 so that stored user settings keep their meaning. A test should confirm two things: the Flickr widget name matches the localized string for the active locale, and the local widget still appears when the setting equals 1.